Toggling pause through the base gameflow controller does nothing useful. togglePause on the base class runs the base pauseGame and resumeGame, which only log a warning, even when the real controller defines its own versions. So the game never pauses, the HUD is not saved or hidden, and resume is not restored. Calls through a base reference should reach the controller's own pause and resume.

In GameflowControllersBase, togglePause checks GameState.Instance.pausedGame and calls pauseGame or resumeGame. Both are plain non-virtual methods whose only effect is a Debug.LogWarning. GameflowController declares its own pauseGame and resumeGame with the same signatures. Since the base ones are not virtual, those methods only hide the base ones. A call made inside the base class, or through a base-typed reference, binds to the logging stub. Marking both as virtual in the base and override in GameflowController makes dispatch pick the derived version. The base stubs still log for any controller that does not override them. I could move togglePause into the derived class instead, but that leaves every other base-reference caller broken.

I only need these two methods for the pause flow. The other stubs, such as setPlayerObject, stay non-virtual, and the summary comments get updated to say so. The togglePause comment also changes, so it no longer claims it runs the log-only versions. GameflowController must change its declarations to override, or the compiler warns about hiding and the bug stays. A test should call togglePause through a GameflowControllersBase reference on a GameflowController. It should check that pausedGame becomes true and that the HUD state is saved. A second toggle should then resume.